The test helper that reads a rendered pixel assumes the Ui space is always 640 by 480, and the tests pass literal 480-based coordinates too. If the game's Ui dimensions change, pixel checks read the wrong spot. Tests should follow the game's actual Ui size.

Today Pixel in the test base class maps a Ui-space point to screen pixels by scaling x by Settings.Width / 640 and flipping y as (480 - y) * Settings.Height / 480. Those numbers duplicate the Ui space's size instead of asking for it. The health-bar test does the same thing, computing y as 480 * 0.04f ± 3. If the Ui coordinate system is resized, the tests will quietly sample the wrong pixels while the game itself is correct.

I'll pull in Bullet.ui and use Ui.Width and Ui.Height in Pixel. I'll do the same in the health-bar assertions, which now live in the renamed GameTests. The y flip still stands because GL.ReadPixels counts rows from the bottom. The doc comment should stop promising 640 x 480. The existing assertion pair, where the 0x0af500 color is present just below the 0.04 mark and absent just above it, already pins the mapping: it should still pass, and it will still pass if Ui's size changes.